A consumable-item slot tracks its alarm toggle in a public field whose name misspells "Alarm" as "Alram". The typo leaks into every caller that resets or flips that state, including the in-game manager. The field should be spelled correctly everywhere it is used, with no change in behaviour. This is one of several typo clean-ups across the UI scripts.

The slot keeps a boolean, m_checkConsumeItemAlram, that records whether its alarm or selection state is on. Initialize sets it to false. SetConsumeItemSlot calls Initialize and then passes the field to SetConsumeItemAlarmState. The click path flips it, reapplies the state and, when it ends up true, stores m_itemIndex as ItemUseState on the in-game scene. The only problem is the misspelled name. Because the field is public, CUIInGameManager also writes to it in its loops that clear every slot, or every slot except the chosen index. A rename inside this class alone would break the build, so those call sites have to change in the same pass. The same clean-up fixes other misspellings in the result and stage-start scripts and renames a method in the ads-popup script.

The field carries [SerializeField], so renaming it means any value saved on a prefab or scene will probably no longer bind to the new name. I am accepting a plain rename without a migration attribute. The default is false, and Initialize forces it back to false before SetConsumeItemSlot reads it, so a lost serialized value should not change runtime behaviour. It is still worth checking whether any prefab relies on it being true before Initialize runs. A test should show that toggling a slot still updates ItemUseState and that the manager's reset loops still clear the state on every slot.